The private backing fields for the stat bonus properties in this attribute data class have awkward names such as _aTKAdd, _hPPlus, _dEFAdd and _sPDPlus. Each one lowercases only the first letter of an acronym. They are hard to read and do not match the usual camelCase style for private fields. The fields should get clean, consistent names. The public properties ATKAdd, ATKPlus, HPAdd, HPPlus, DEFAdd, DEFPlus and SPDPlus must keep their names and behaviour, so callers are unaffected.

Right now each stat bonus is a private field with a public property. The getter returns the field, and a private setter assigns it. The fields were named by lowercasing only the first character of the property, which gives forms like _aTKPlus and _sPDPlus. The acronym gets split oddly and reads poorly. Six of these fields are int (ATK, HP and DEF, each with an Add and a Plus), and _sPDPlus is a float. I want to treat each acronym as one word and lowercase all of it, so the names become _atkAdd, _atkPlus, _hpAdd, _hpPlus, _defAdd, _defPlus and _spdPlus.

One alternative is to turn all of these into auto-properties with private setters, because the accessors do nothing beyond reading and writing the field. I'm not doing that here. Other code in the class may still use the fields directly, and I want this to stay a pure rename that doesn't change how anything is stored or reached. The public property names, their types and the private setters all stay as they are.

Because the fields are private, anything that breaks can only be inside this class. I still need to search the rest of the file for leftover references to the old names, for example in a constructor or a parsing routine, and rename each one. The compiler will catch any I miss. There's no change in behaviour to test. A build that succeeds, plus any existing tests that read these properties still passing, is enough to confirm the values come through unchanged.